The wipe-ten (sweep) results panel gets stuck when a sweep returns no results: the panel stays locked and the player cannot close it. The reveal code also fails when a sweep result carries no drop list at all, and when there are no extra added items the panel keeps a leftover height and offset. The panel should show empty or partial results cleanly, unlock normally, and lay out correctly in every case.

In UpdateWipeTenthPanel, when dataMap.sweepResults is null or empty, the method sets tabIndex to 0 and returns early. The existing comment already admits the problem: canHide is never set back to true on that path, so the panel can't be dismissed. The normal reveal path probably ends by calling DelayPerFrem, which is what unlocks the panel. Rather than setting canHide by hand and risking skipping whatever else that routine does, I'll call DelayPerFrem before returning so the empty case ends the same way as a finished reveal. I'll also replace the comment with one that describes the new behaviour.

In the per-tab layout, the code reads DrownItems.Count directly on sweepResults[tabIndex]. A result with a null DrownItems throws there. I'll add null checks to both the "more than 4" two-row test and the "not zero" test. A null list then falls into the one-line branch and skips the LayoutChild call, the same as an empty list. Separately, when addItems is null or empty, goAddTab is hidden, but nowPanelHight and moveOffset keep whatever values they had before. I'll reset both to 0 so later positioning doesn't use stale values. Tests should cover three things: empty or null sweepResults leaves the panel closable; a result with null DrownItems lays out as one line without throwing; and no added items gives zero height and zero offset.